Booking statuses, payment kinds and change kinds are spelled out as bare strings such as "Reserved", "Issued", "Cancelled", "Received from customer", "Paid back to customer", "Paid to supplier" and "Reissue". These are repeated across the actions class, the payment editor, the dashboard and the bookings page. A typo in any one spot compiles cleanly and silently breaks a filter, a check or a default. The values should be defined once and referred to by name everywhere. Behaviour and the stored values should stay exactly as they are today.

Right now TravelActions decides what a booking may do by comparing b.Status against literal text. EditBooking refuses when the status is "Cancelled". IssueReservation and the cancel action only go ahead on "Reserved", and issuing sets the status to "Issued". New bookings get "Reserved" or "Issued", and the flight-update queue skips "Cancelled". Payments are created with Kind set to "Received from customer", "Paid back to customer" or "Paid to supplier". The change document picks "Invoice" or "Credit note" by testing c.Kind against "Reissue". The same literals appear again in PaymentEditor, DashboardPage and BookingsPage. Nothing ties these copies together, so a misspelling in one place would quietly stop matching without any error.

The fix is to name each value once and compare against the name. PaymentKinds already exists, since PaymentEditor calls PaymentKinds.IsCustomer, and TicketStatus already groups the ticket states. So I add Received, Refunded and SupplierPaid to PaymentKinds. I also add a BookingStatus holder with Reserved, Issued and Cancelled, and Reissue and Refund to a ChangeKinds holder. I'm choosing string constants over a C# enum on purpose. Status and Kind are stored and shown as text: BookingsPage puts b.Status straight into a grid column, and pick lists use the string as their Id. An enum would force a change to persistence and display for no real gain. The constants must carry exactly the text used today, so saved data still compares equal.

While I'm in this file I'm also clearing some noise. Every editor is written as Editors.CustomerEditor, Editors.BookingEditor and so on, so I add a using for the editors namespace and drop the prefix. The fully qualified System.Collections.Generic.List<string> in NewFromGds becomes plain List<string>, which the file already uses elsewhere. In DocMenu, the loop copies l and go into locals before capturing them in the lambda. C# 5 and later give each foreach iteration its own variable, and go is not reassigned in the lines I'm touching. That makes the copies unnecessary, so I capture l and go directly. I should still confirm that go is never reassigned further up in that method before relying on this.

Edge cases are mostly about exact equality. If a constant differs from today's text by even one character, cancelled bookings would suddenly become editable, or reservations could no longer be issued. The strings have to be copied, not retyped. ChangeByNumber from the dashboard now receives ChangeKinds.Refund, so its value must equal the old "Refund" that ChangeEditor and the change records probably test against. The "Refunded" and "Changed" text shown in BookingsPage is a display label, not a booking status, and can stay a literal. The same goes for the "Invoice" and "Credit note" document titles.

Other places need the same treatment for the cleanup to count. That means PaymentEditor's default kind and amount suggestion, DashboardPage's reserved count, flying list and badge, and BookingsPage's filters and action panel. The model's IsIssued probably also compares text, as likely do ChangeEditor and TravelOps. Those still need a look so that no stray literal is left behind.

A test should pin down the constant values against the stored strings: "Reserved", "Issued", "Cancelled", "Received from customer", "Paid back to customer", "Paid to supplier", "Reissue" and "Refund". It should check that PaymentKinds.IsCustomer is true for Received and Refunded and false for SupplierPaid. It should also confirm that an existing booking loaded with status "Cancelled" is still refused by EditBooking, and that issuing a reservation leaves Status equal to BookingStatus.Issued.